Calibrating the drives from the installation screen must actually leave every drive calibrated and homed, and unlock the task after it. Renaming a module in module setup must not wipe out other data saved for that module in the meantime, such as its teach points. The installation screen test should check the drive flags and the next task, not only that the calibration task ends closed.

The calibration screen sets the flags with armModel.SetCalibrationFlag(drive, true), and drive is the object the screen was given when it was built. SetModuleNameScreenModel does the same kind of thing: its Confirm calls module.CreateUpdateObject() on the object handed to it by SetupModulesWorkflow. If the stored data changes after those objects were taken, the update starts from an old copy. A rename can then write old teach points back over newer ones, and the calibration flags may not reach the stored drive. I could refresh the objects whenever a screen is activated, but reading the current object from Controller.MachineServices.DataService.GetMachineObject(x.GetReference()) right before each write is smaller and covers data changed mid-workflow. I also fetch it when the workflow builds each page, so the name screen starts from current data.

In the installation screen test, which covers jobs 9-14, I set IsCalibrated and IsHomed to false on X, Y and Z Drive before showing the screen. Task 5 should not be executable yet. After running task 4, the screen is current again, task 4 is closed, both flags are true on every drive, and task 5 has become executable. That replaces the standalone calibrate-drives workflow test, so the workflow tests now cover jobs 15-21. The module setup test seeds one teach point on Incubator 1 and asserts that it survives the rename.